Tests that need to drag a block without releasing it can't get a drag step from the Play helper. Only a full press-drag-release is available, so the game tests keep their own copy of the move computation. The wanted outcome is for Play itself to provide a bare drag step, so the tests use one definition of how a drag is expressed.

Right now Play.Slide computes the offset as Step(b, axis) * units and builds the "move x y" string inline, wrapped between "press" and "release". The tests in GameTests need to press, move part way, check a position, and then move again or release later. So they define their own private Move(name, axis, units). That copy repeats the Step call but formats the numbers with FormattableString.Invariant, while Play uses its own F. Two formatters for the same command can drift apart.

I'll pull the move-string building out of Slide into a public Play.Move(Cubele, Vector3, float) and have Slide call it. That way Slide's output stays the same by construction. The test helper goes away, and the call sites pass Play.Block(name) in. A test should pin down that partial drags (0.6, 3.65) still follow the pointer and that a large drag (20) is still clamped. Those cases probably exercise fractional units through F.